In the gem bag page, selecting a gem fails: the panel never looks up the selected gem's config row or the row for the next level. It cannot show the icon, name, level or next-level attributes, so players cannot inspect or compare their gems.

Right now the selected-gem panel declares `cfg` as null and then reads `cfg.Icon`, `cfg.GemName` and `cfg.GemLv`. The next-level branch does the same with `nextCfg` before passing `nextCfg.GemMainAttribute` to `JDict.LJStringToAttr.ToAttr`. Both dereference nulls, so the panel breaks the moment a gem is selected. The fix is to fill them in. For `cfg`, the gem's own row is `ConfigMgr.getInstance().getByEntry<FastBuf.Gem_config>(gem.CurInfo.ConfigId)`.

The next level is harder, because I know of no direct link field from one row to the next level. I'll scan `getList<FastBuf.Gem_config>()` for the row with the same `GemType` and `GemLv` equal to `cfg.GemLv + 1`. I won't guess the next ConfigId by arithmetic, since ids don't seem to step by level in any dependable way. The branch that shows NextLevel should already have ruled out max level, but if no row matches, `nextCfg` stays null. That check still needs a look. A test should load a small Gem_config table with two types and two levels, select a level-1 gem, and assert that the next-level text comes from the same type's level-2 row, not the other type's row.